The battle transition script is cluttered with casts that add nothing. Every call that destroys its own game object wraps `this.gameObject` in an explicit cast to `UnityEngine.Object`. Every call that draws one of the transition images casts the entry from `Images` to `Texture`. These casts make short, simple lines harder to read and hide what each call actually passes. I want them gone so the code reads as ordinary Unity code. The overworld demo pause screen has the same habit and should be tidied at the same time. Behaviour must not change: same flash timing, same destroy points, same images.

Right now `BattleTransition` destroys its own game object in two places. One is in the branch where `OV_Controller.BattleGo` is false. The other is in the block that resets `NextPosX`/`NextPosY` and sets `CutSceneBase.CutSceneActive`. Both pass `this.gameObject` through an explicit `(UnityEngine.Object)` cast. `OnGUI` draws `Images[0]` in three tick windows to make the flash, and later draws `Images[1]` when `Loader` is set. Each of those draws casts the element to `(Texture)`. The casts are upcasts. `GameObject` already derives from `UnityEngine.Object`. `GUI.DrawTexture` accepts a `Texture`, so the `Images` elements must already be `Texture` or a subclass for the cast to be redundant. Overload resolution does not change, and the compiled calls should be identical.

I am limiting this to dropping those two kinds of cast. The `(double)` conversions on `Ticker` and `Time.deltaTime` in the timing comparisons stay as they are. Those are widening numeric conversions, not upcasts, and touching them is a separate question. The window bounds at 6, 12, 18, 24 and 30 times `deltaTime` must stay exactly the same. The flash pattern and the point where the battle load can begin from `OnGUI` depend on them. The same goes for the order of statements around each `Destroy`. `OV_Controller.LoadOut` and `OV_Controller.Moving` are still cleared right after the destroy call.

`OVDemoPauseScreen` has the same redundant `(UnityEngine.Object)` cast in its three close paths: the `Moving`, `Face_BT3` and `Start_BT` branches. I am cleaning those in the same pass so the pattern does not survive elsewhere. The `Start_BT = false` reset there stays in place. Other scripts probably carry the same casts and still need a look, but they are outside this change.

Because nothing should change at runtime, a test should pin down exactly that. When `BattleGo` is false the transition object is destroyed and `LoadOut` is reset. `Images[0]` is drawn only inside the three flash windows. `Images[1]` is drawn only when `Loader` is true. The pause screen closes and restores `Controller` on each of its three inputs.